The war test stops once the hero selection screen appears after entering the hard-challenge stage, so the battle itself is never exercised. The test should pick a hero, start the fight, and check that the first win is recorded with its rewards, so that regressions in combat or stage completion get caught.

Right now the test clicks m_Button_Enter and then waits only for the SelHero enter button to show up. That proves the selection screen opened and nothing more. To run the battle I first need the hero list to be filled in, so I wait for the first UI_SelHeroHead name label to read Blade rather than for the container. Waiting on the container would probably let a click land before the heads exist. Then I click the second hero head, m_HeroGroup/UI_SelHeroHead#2, and press SelHero's m_Enter.

The fight takes real time, so I allow a 60-second wait. I key it on the UI_HardChallengeReward item showing 50, which matches the first-win reward of 50 already asserted on the stage screen. Once that screen is up I assert that m_Label_ChallengeCon2 shows the "Lose no more than 2 heroes." goal text. I also check the server side: the body of message 1117 should start with the int32 2102. That is probably the cleared stage id and should tie the win to the right stage.